Two material-screen behaviours have no test coverage and may be wrong. Deleting a note that was never saved should drop it from the list without calling the server. A material whose download fails, for example because the file is missing on the server, must not open the share sheet or leave a file in Downloads. Users should not be offered a broken or empty file to share.

The existing note test creates a note, saves it and deletes it through the "times" control, then checks that it is gone from the screen and from loja.anotacoes. It never covers a note created with "Nova Anotação" and discarded before saving. That case probably has no server id, so asking the server to delete it is at best wasted and at worst an error. I am extending the same test rather than writing a new one, because the state it leaves behind is already known. A new note should add a second "(toque) times" line. Tapping "times" should take it back to one. loja.anotacoes must still hold exactly one entry.

For downloads, I remove "apostila-planejamento.pdf" from WebApi.Servidor.Loja.arquivos, open "Oficina De Planejamento" under Materiais and tap "(download)". The test should show two things. No output line starts with ">> compartilhar". No Material2.pdf is left under the Downloads folder in c.Pasta, so a partial or empty file is not left behind. The app code probably needs a look so that sharing happens only after a successful write and any failed file is cleaned up.